On a machine whose decimal separator is a comma, such as a German locale, the FlightScope and TrackMan readings parse wrongly or throw. The radars always write a '.' decimal point. Shot tiles and trajectory classification need to give the same results whatever culture the machine runs under.

The radar data classes compute FaceToPath with float.Parse on FaceAngle and ClubPath, then concatenate the result with string.Empty. Both steps follow the current culture. The TrackMan path also parses Carry, HorizontalLaunch, Side and SpinAxisVerticcal to classify the shot. The tiles code calls float.Parse on every field but Trajectory the same way. Under de-DE, "1.5" either throws, which leaves the earlier tiles already set, or is read with the '.' as a group separator. The written FaceToPath would also come out with a comma, so the tiles could not read it back. I am passing CultureInfo.InvariantCulture to every parse and to the FaceToPath ToString. Setting the thread culture at startup would be fragile, so I am not doing that.

To check it, I want a test that switches CurrentCulture to de-DE. The test reruns the existing FlightScope and TrackMan scenarios under that culture and restores the previous culture in a finally block, so that the other tests are not affected.